Filling the server address box from code (restoring a saved setting, or setting the address for the visitor) counts as the visitor having typed, which it should not. Pasting a valid server code should still count as the visitor's own input. Pressing the check button after the panel has finished should do nothing.

Today Prefill and SetAddress both assign address.value directly. That fires the field's change notification. The handler for that notification probably marks the visitor as having typed, so SetAddress breaks its own comment, and a saved LAN server restored on open looks like user input. I'll switch both to SetValueWithoutNotify rather than suppress the flag inside the handler, because the handler can't tell code writes from keystrokes. Any other side effects of that callback will also stop firing for these writes, so I still need to check what else it does.

The paste path goes through Prefill, so a valid pasted code would no longer set Touched. I set Touched = true right before Prefill, since a paste is a deliberate act. A bad code still only shows the error. In the check handler I add Finished to the early return next to checking != null, so a press after completion can't start a new check. Tests should pin down that Prefill and SetAddress leave Touched false, that a good paste sets it, and that a press after Finished changes nothing.